Removing a bundle's orphaned save data leaves its wall, floor and ceiling texture entries behind. The purge builds texture keys under category names that nothing else registers or tracks, so those stale entries never match and stay. Texture cleanup should work, and every part of the code should refer to each texture kind by one consistent category name.

In SaveDataService the purge collects texture keys with GetTextureKeys under DecoFlags.Font, Decoration and Both. Each key's category is the flag's ToString(). Meanwhile PrefabProcessor registers texture save data under WallTexture, FloorTexture and CeilingTexture. The registry tracks floor textures under Ground, and purchase blocking looks textures up by WallType, FloorType and CeilingType. The same texture has a different category name depending on who asks. The purge's keys, such as "Both:MyAsset", can never match a registered "FloorTexture:MyAsset", so texture save data is never removed.

I could point the purge at the WallTexture, FloorTexture and CeilingTexture names, but that keeps the enum full of aliases that will drift apart again. Instead I am reducing DecoFlags to Wall, Floor and Ceiling and using those everywhere: registration, asset tracking, purchase blocking and the purge. Any remaining uses of the dropped members elsewhere still need a look. A test should register wall, floor and ceiling save data for a bundle, purge it, and assert all three entries are gone.